The upload path of the energy data plugin has no tests. Today only generation is covered. We want tests that check several things: that generated files reach the service and are then deleted, that records are kept and uploaded later while the service is down, that each upload stays within MaxUploadFileSize, and that a record whose file is missing gets dropped. These tests need the same kind of large, barely compressible CSV data that the generation tests already build for themselves.

Right now GenerationTests owns three pieces. The first is RawHeader, read from the first line of stubs/powercfg/srum.csv. The second is a private Row helper that formats a record the way powercfg does. The third is code inside the split test that builds 20000 "TAG,"-prefixed records with random 64-byte hex app ids and writes them after a "ServiceTag," header line. The new UploadTests class needs the same thing. It enqueues files of a given size, and one case needs two files whose combined size exceeds 1 MiB, so it has to pass a MaxUploadFileSize of 1. Copying the generator into a second class would let the two drift apart, so I'm moving it into the shared PluginTest base that both classes already derive from. RawHeader and Row become protected static, and a WriteFilteredCsv(path, count) helper writes the file and returns the records. The split test still uses the records, reading records.Length, while the upload helper ignores them and passes its own count plus one for the header.

The random app ids matter. They keep the gzip output close to the raw size, so size thresholds stay meaningful. Otherwise a file meant to exceed the upload limit could shrink well under it. With the helper in place, GenerationTests drops its own copies and its System.Security.Cryptography import, and the base class picks up that import. The split test should keep asserting exactly what it did before, now calling WriteFilteredCsv(csv, 20000).